The unrealized PnL calculation for a live position throws an InvalidDataException whenever the raw PnL has more than two decimal places, e.g. 12.345. Such ordinary values should instead be rounded to two decimal places and returned, so position reporting does not fail on them.

Right now the method computes the directional PnL from entry, current and quantity via NativeEngine.CalculateDirectionalPnl. It converts that value to a provider relative price at 2 decimals, then converts back with ConvertProviderPrice and throws if the round trip differs. The comment says outright that 12.345 throws. Any quantity or price that yields a third decimal therefore breaks the whole position read. I want to round the PnL with decimal.Round to 2 places, using MidpointRounding.AwayFromZero, before the conversion. That matches the usual money rounding; the default banker's rounding would turn 12.345 into 12.34 and probably surprise people.

I keep the round-trip check. After rounding it should pass for normal values, and it still catches a case where ToProviderRelativePrice truly cannot hold the value, for example an overflow. That error message still fits, and I update the comment. The zero or negative volume early return stays as it is. Tests should check that 12.345 gives 12.35 and -12.345 gives -12.35, and that an exact 2-decimal PnL comes through unchanged.